When trackmanager.txt has a missing or malformed row, track component initialization fails. The error message appears and the form closes, but the file is left open. It should be released on the failure path too, so it isn't held open after initialization fails.

The loader opens trackmanager.txt through a FileStream wrapped in a StreamReader and reads exactly numpieces rows. A missing row makes ReadLine return null, so the Split throws. A row with too few fields can probably also throw on the items indexing. Either way control jumps to the catch, skipping the two Close calls, and the catch only shows the message and closes the form. The file handle therefore stays open until finalization. The existing comment already notes that the closes get skipped.

I want the catch to be able to reach the reader, so I declare sReader before the try, start it at null, and assign it inside. In the catch I close it if it is non-null. Closing the StreamReader also closes the underlying FileStream, which the comment should say. A using block or finally would be cleaner, but this keeps the existing structure intact. If the FileStream constructor itself throws, sReader is still null and there is nothing to close. A test should feed in a short file and check that, after the failure message, the file can be opened for writing or deleted.